The script command `send PATH METHOD` only calls METHOD on the object at PATH. When PATH points at a tk2d button, the handler for that press usually lives on a parent object, and it expects the button that was pressed. The command therefore does nothing, and scripted button presses fail to drive the UI the way a real press would. A `send` aimed at a button should reach the handler the way a real press does.

Today the `send` case resolves PATH to a GameObject and, in a single Engine.Step, calls `target.SendMessage(method)` with no argument. With a tk2d button, the object at PATH usually carries the tk2dUIItem. The method for the press (for example an OnClick-style handler) is usually on a MonoBehaviour on an ancestor, and it probably takes the tk2dUIItem as a parameter. SendMessage on the button itself finds no receiver, so nothing happens.

My plan is this. If the target has a tk2dUIItem, I walk up the parents until I reach a GameObject where one of its MonoBehaviours declares a method of that name, public or non-public, instance. I stop at the root if none is found. Then I SendMessage to that object and pass the button as the argument. For targets with no tk2dUIItem, `button` is null, the walk never runs, and the receiver stays the target. SendMessage then gets a null argument. This probably still calls parameterless methods, but it is worth checking. Using SendMessageUpwards instead would be simpler, but it calls every match up the chain. I only want the nearest one. The header comment for `send` needs to describe this. A test should press a scripted button whose handler sits on a grandparent, check that the handler runs once with the right tk2dUIItem, and check that plain non-button sends behave as before.